When a document is checked out by another user, the replace tool logs it as a bad file and skips it. It can leave the item's moderation (approval) status different from the status the run is meant to enforce. Checked-out documents should still end up with the intended moderation status where that is possible, and a failure doing so should not stop the run.

In both checked-out branches, the code builds a comment naming the CheckedOutUserID and records the file through MMain.BadFilesAdding. It then sets funcResult and IsDocumentDirty to false and moves on. Nothing touches the list item's _ModerationStatus on that path, so a checked-out document keeps whatever approval state it had. It probably skips the status handling that normal files go through later. The content can't be changed, but the moderation field is an item property, and setting it is probably still allowed.

I'll put the same guarded step into both branches. If Conversions.ToInteger(itemFile["_ModerationStatus"]) differs from intModerationStatus, I assign the new value as a string, call itemFile.Update() and run context.ExecuteQuery(). The comparison avoids a needless round trip when the status already matches. I wrap the whole step in a try/catch that swallows the error, because the server may refuse the update on a checked-out item or the field may be missing. That must not change the existing outcome: the file is still reported as bad and funcResult stays false. A test should cover a checked-out item with a different status, which gets updated and still appears in the bad-files list. It should also cover one where the update throws, where processing continues unchanged.